In the line-skew check, the local variable that holds one point's deviation from its direction's trimmed mean is named `skewAry`. The name suggests an array, but it is a single float that is recomputed for each point. That misleads anyone reading or maintaining the defect logic. Give it a name that matches what it holds, and leave the behaviour exactly as it is.

Inside the loop over points, `skewAry` is set to the absolute difference between `shiftAry[curPt]` and `shiftDir[iDir[curPt]]`, so it is one scalar per point. It is then compared against `avgDef` when `param.bLineSkewCheck` is set and against 5 when `param.bLineSkewDirectReport` is set. It is added into `iDefShiftAvg` and used to track `maxDefWidth`. The "Ary" suffix clashes with real arrays nearby such as `shiftAry` and `fGd`, so a reader can easily take it for an indexed buffer. I'll rename it to `skew`, a plain scalar name.

This is a pure rename. The declaration, the assignment, both comparisons, the accumulation and the max update all have to change together, and nothing else does. The comparisons stay as they are: `> avgDef` and `>= 5`, with the 2-pixel floor and the cap of 1 on `percent` untouched. The variable is local to the method, so no other file refers to it. I should still search the method for any later use of the old name so the build doesn't break. The existing skew-detection tests should give identical results, with the same defect counts and `maxDefWidth` values; no new test is needed.